The success value of the assigned-unit ready state is now `EnuReadyState.Ok`, no longer `Ready`. The model assigned-unit class that new units are copied from still compares each PreInit, PreTest and TestComplete step against `Ready`, and `Test` still returns `Ready`. So does the same code in the existing units. The template and every unit must use `Ok`. A unit that checks for the old value may fail to build, or may treat a passing step as a failure and stop its phase early. Each phase should still stop at the first step that fails.

The model class `_AUModel` runs a chain of checks in every phase, and each one ends with the same guard. In PreInit it calls `IsDialogBoxClosed` and returns early when the result is not `Ready`. In PreTest it calls `CommonTasks`, `GetPresentation`, `IsPresentationActive`, `TagOk` and `SlidesOk` in that order, with the same guard after each call. In TestComplete it guards `CommonTasks`, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders`. At the end of `Test` it builds a new `ReadyState` with `Ready` as the value. All of these compare against or produce `AssignedUnit.ReadyState.EnuReadyState.Ready`.

The shared base now names its success value `Ok`. The other units already compare against `Ok` or are being changed to do so. If `Ready` no longer exists, every one of these lines breaks the build. If `Ready` still exists but is not the success value the components return, it is worse. Each guard would find that the state differs from `Ready` and return at once, so passing steps would look like failures. Either way, every place here that means "this step succeeded" has to say `Ok`.

I could instead add `Ready` back to the enum as an alias of `Ok`, or write a small helper such as an "is ok" test and call it from all the guards. Both would cut down the edits, but they keep two names for the same thing. The alias would also let new units keep copying the old spelling from this template, and this class exists to be copied. The other units make the same direct swap, `AU2x4602`, `AU2x4102` and `AU2x4113` among them, so I keep the pattern the codebase already has. That is a plain comparison of `.ReadyState` against the enum member.

The order of the steps does not change. `CommonTasks` still runs before `ApplicationManager.Activate()`. `GetPresentation` still builds the same full path from `Paths(Resources)` and `File_DestinationName_1`. `TagOk` and `SlidesOk` still run only after the presentation is found and active. In TestComplete, `RestoreParamPresentation` still runs only after `CommonTasks` passes. `RestoreParamApplication` is still skipped when `CloseOtherFiles` returns early. That early return leaves the saved application settings unrestored, and it does so before and after this change; I am not touching it here. The return at the end of `Test` matters most. If it stays on the old value, the caller probably reads a completed test as not ok, so it has to become `Ok` too.

Other places still need a look. Any other unit or helper that compares against or constructs `EnuReadyState.Ready` has to switch as well, because the success check must use one value across all units. The comments here still say "non-Ready state", and they are harmless. The component methods under `My.Component` probably already return `Ok` on success, since the other units now rely on that. I still want to confirm it in the base library before I trust the guards.

For tests, the template and all units have to build against the base with no reference to `EnuReadyState.Ready` left. A run of PreTest in which every step passes should reach the end and not return early. A run in which `GetPresentation` fails should hand back that step's own state unchanged, and `IsPresentationActive`, `TagOk` and `SlidesOk` should not be called. A completed `Test` should report `Ok`. TestComplete with every step passing should reach `CloseAllFilesInJalralorFolders`.